The text editor's conversion from WPF text decorations to the stored decoration collection depends on how the partial name `Storage.Standard` happens to resolve inside the `Sytazo.Windows.TextEditorPlus.Utils` namespace. As namespaces and usings around the project are reorganised, that reference becomes fragile or fails to compile. It should always point at the `Sytazo.Storage.Standard` collection, so the editor builds and stored decorations still round-trip.

`ToStorageTextDecorationCollection` builds a `Storage.Standard.TextDecorationCollection` in three places. An empty WPF collection returns an empty one. A single decoration is turned into text and passed to `TryDecode`. Several decorations are joined with commas, for example "Underline,Strikethrough", and decoded. Because the code sits inside `Sytazo.Windows.TextEditorPlus.Utils`, C# searches outward through the enclosing namespaces for `Storage`. Some files in this namespace already import `Storage` by a relative name, so a nearer `Storage` namespace probably exists, or could appear, and shadow `Sytazo.Storage`. Related files are also dropping `using Sytazo.Storage.Standard;` and adding `using Sytazo.Mathematics;`, so this name is probably being untangled from something else at the same time.

I will write out the full `Sytazo.Storage.Standard.TextDecorationCollection` in the return type and at each construction site. I prefer that to adding another using, which could bring back the ambiguity that the other files are removing. The decoding logic and the empty, single and multiple branches stay as they are. A test should check that an empty collection, a single underline and underline plus strikethrough all produce the expected stored collection.